The starter pack button in the shop is supposed to sell the pack only while the limited-time offer is running. Nothing checks this today, so a regression could hand out the pack after the offer ends, or fail to hand it out during the offer, and nobody would notice. I want this behaviour covered: clicking the button does nothing once the offer is over, and grants and equips the pack's content while it is on.

BuyStarterPackButton derives from IAPButton and overrides OnClick. Its comment says the pack can be bought only while GameState's StarterPackTimeout is above zero. A timeout of exactly zero is therefore already outside the window. No test drives this path, so I will write one that works through a real click rather than calling internals. The test registers the "starterpack" IAP model, boots the game, and records the purchase in the test store up front. It builds a GameObject carrying a Button, the ButtonClickOrderHandler and the starter pack button, with comZaltarexGame set to "starterpack", and clicks it through PointerInput. With the timeout left as boot leaves it, the shotgun must stay Locked. After setting StarterPackTimeout to 60, a second click must leave the shotgun Equipped and the timeout at -1, which shows the offer is closed once it is used.

To make this work, OnClick on BuyStarterPackButton becomes public instead of protected. The click routing probably needs to reach it from outside the class, and the override's access has to match IAPButton's declaration. I still need to check the base class and any other overrides so they agree. I am not mocking the store, because going through the real button and event handler also covers the wiring. The class reads GameState.instance while the test uses GameState.Instance. I need to confirm both refer to the same state object.